The card-flip reward screens never hand out the last item in a random reward list. When a list has only one item, that item is always chosen and the pick is not random. Every configured item should have a fair chance of being drawn.

In UIBattleFanPai, both places that roll a random card reward call UnityEngine.Random.Range(0, m_item.Length - 1). The int overload excludes its upper bound, so the last index can never come back. The existing comment already says so: with a single item the range is (0, 0) and returns 0. The fix is to pass m_item.Length as the bound, so every index from 0 to Length - 1 can be drawn. The `idx < Length` guard can stay. It only filters anything when m_item is empty, but it does no harm.

UIBattleAllFanPai has the same off-by-one in its own loop and needs the same change. I will trim the comment so it only keeps the warning that the loop never ends if every entry is an empty string. That hazard is still there. An empty m_item array is probably also worth checking, since Range(0, 0) returns 0 and the guard would then reject it on every pass, so the loop never ends. A test should fix the random seed, or stub the random source, and assert that the final item in a multi-item list is eventually selected.